The duck-spawning flow relies on shared static flags named `MenuScript.b`, `DuckPatrol.a` and `DuckSpawnnerManger.i`. From those names nobody can tell what each flag guards, which makes the arrow, patrol and spawner logic hard to follow and easy to break. The flags should get names that describe their roles: whether an arrow kill may trigger a spawn, whether a level-up was requested, and how many level-up calls are pending. Game behaviour must stay exactly the same.

In the arrow script, `MenuScript.b` is set to true when a duck is hit. In the branch for `Indicator_Lup` 0 or 1 it is set alongside moving `Indicator_Lup` to 2, and in the other branch alongside incrementing `DuckPatrol.DuckI` and setting `Duckhit`. After `HittedObj` is destroyed, `b` is checked against three `LevelScore` bands: 600 up to 1200, 1200 up to 2000, and 2000 or more. When it is true, the script sets `Indicator_Lup` to 1, 2 or 3, sets `Duckhit`, and clears `b`. So `b` is a one-shot permission for an arrow kill to set the spawn state. `MenuScript` sets it to true at startup. `SpawnOnArrowKill` describes that role. In `DuckPatrol`, `a` is set just before `DuckSpawnnerManger.LUP()`, so I'll call it `LevelUpAsked`. The spawner's `i` guards `LUP()` calls and is reset to 0 after each instantiation, so I'll call it `LevelUpCalls`.

The names are too short for find-and-replace. A plain search for `i` or `a` would also hit locals, such as DuckPatrol's own instance field `int i`, which must stay as it is. I'll rename through the IDE's symbol rename, or by hand at each qualified use, and leave the DuckPatrol local alone.

Every reader and writer has to be updated together: the declaration and startup reset in `MenuScript`, the checks and writes in this file, the `LUP` guards in `DuckPatrol`, and the resets in the spawner. Since these are public statics, I'll search the rest of the project for stray references, scripts or inspector bindings, to be sure. Nothing about the logic changes, so the test is that the project compiles and a playthrough across the 600, 1200 and 2000 score marks spawns and levels up exactly as before.